In RecentFileHelper, the method that records a recently opened file uses a local named `flag` to track whether the file's folder is already pinned. The name says nothing about what it means, so the early return that skips adding the folder as a recent place is harder to follow. Rename it to describe what it tracks, with no change in behavior.

Right now the method inserts the file into the recent-file list, builds a RecentPlaceInfo from the directory, and then walks the pinned place's RecentPlaceInfos. When an entry's DirectoryPath equals the new one, it sets `flag`, breaks out of the loop, and returns early so a pinned folder does not also show up as a recent place. The logic is sound, but `flag` hides its meaning. Renaming it to `isPinned` makes the condition read as what it tests. This is only a rename, so I am not pulling the loop out into a helper or switching to a LINQ Any call.

Path comparison stays ordinal, so folders whose paths differ only in case or separators still count as different, as the existing comment says. The file entry is still inserted before the check. No other code refers to this local, so nothing else needs to change. Existing tests of the pinned-versus-recent behavior should pass unchanged.